The "Set property" sequence block does nothing at the moment. Its InstanceName, ClassName and PropertyName properties have setters that throw the value away and no getters. The change events ignore their subscribers. The block has no connections, and running it neither writes anything nor continues the flow. A sequence that should set, say, a player's Score from a value therefore has no effect.

The block should take its target from a connected Instance input or from a named variable, write the Value input into the named property or field, fire Out, and report name changes to listeners.

Today SetPropertyBlock is an empty shell. The event accessors for InstanceNameChanged, TypeNameChanged and PropertyNameChanged have empty add and remove bodies. The three [BlockProperty] properties have only setters, and those setters do nothing. The constructor creates no connections. Run and ResolveProperty have empty bodies, and so do the three On…Changed hooks. A link to set.In or set.Out cannot attach to anything, and even if it could, nothing would happen.

I want this block to mirror GetPropertyBlock, which is gaining the same work in parallel. The constructor builds four connections and registers them with AddConnection. In is an EventIn. Instance is a Data connection of type object, with the extra true argument, which I take to mark it optional. Value is a Data connection of type object. Out is an EventOut. The properties get real getters and store into the backing fields instanceName, className and propertyName. Each setter also clears hasTriedToResolve and calls its On…Changed hook. The events store their handlers in private delegate fields, and the hooks invoke those with EventArgs.Empty. That way a designer listening for renames actually hears about them.

ResolveProperty sets hasTriedToResolve first. If the Instance connection is connected, the object comes from it. Otherwise it comes from InstanceField.Get, which walks the fiber, sequence, host and global scopes. The type is the runtime type of the object when there is one, and ClassField.ClassType otherwise, so static members can be reached by class name alone. The member itself is found with FieldOrPropertyInfo.Find. That covers public properties and fields, both instance and static. When nothing is found and throwException is set, the method throws a SequenceException. The message names the property, plus the class's full name or, failing that, the instance name.

I considered caching the resolved property and keying it off hasTriedToResolve. I decided against it: the variable behind InstanceName, or whatever feeds the Instance input, can point to a different object, even of a different type, on each run. So Run resolves again every time, then calls property.SetValue with ValueConnection's value and sets Out on the result. The flag stays as a marker that names changed, and the reset in the setters keeps it honest. Conversion lives in FieldOrPropertyInfo.SetValue. A Value given as XML text such as '7' gets parsed into an int, an enum or a nullable underlying type, using the invariant culture. Loading the block's XML attributes into the field types needs the loader to build CustomField subclasses through their string constructor. ClassField also has to actually resolve its type across the loaded assemblies.

There are edge cases. If the property is missing and throwException is true, Run never reaches SetValue with a null property. With throwException false, a caller has to check property itself. A null instance combined with an instance member will fail inside SetValue, so I leave that for the exception to surface. Null names are guarded with the ?. operator throughout, so a half-configured block resolves to "not found" instead of crashing on the lookup.

The test should load a sequence in which an Event block starts a Set property block with InstanceName='player', PropertyName='Score' and Value='7'. That feeds a Get property block, whose Result is copied into a variable. The test hosts a Player object as a host-scope variable and steps the host until it stops. It then asserts that player.Score is 7 and that the copied variable is 7. That pins down variable lookup by name, string-to-int conversion, the write itself, the Out chaining, and the read back.